When an unknown person is denied access, the online movement message is built in two places. Both give the access-denied movement type in two argument slots: once as the raw value and once converted to a string. The message should carry the access-denied type as the same value in both places, in both branches, so the message and its consumers deal with one form of the type.

For an unrecognised enrollment, the code builds an OnlineMoviments_SC in one of two branches. One branch passes doorName and the other passes accessDoor.DoorName. Each branch passes Oids.oidMovimentsTypeAccessDenied directly as the fourth argument. Later in the same call it passes Oids.oidMovimentsTypeAccessDenied.ToString() next to accessDoor.IdDoor. The same identifier therefore goes into one message in two shapes. Whatever reads the second slot depends on the string format that ToString produces, not on the value itself. That is fragile, and it is probably out of step with the parameter type the constructor now expects. I will pass the value as it is in that slot too. I will not add conversions elsewhere to make the string form work.

Both branches need the same edit. Fixing only one would leave the two denial paths producing different messages. Other call sites of OnlineMoviments_SC, and whatever reads that field on the client side, still need a look to confirm they take the typed value. This fits the surrounding cleanup, which is mostly renames of variables in nearby handlers. A test should build the unknown-person denial message down both door-name branches. It should check that both type fields hold the access-denied oid and that the door id is still passed through.